When a production item that is currently running is cancelled, the client promotes the next queued item to running on its own and announces it as started. The server may not have started that item, so the displayed queue can be wrong. Cancelling should only remove the cancelled item and return its items. The next item should show as running only when the authoritative state says it is.

Today `OnProduceCancel` records whether the cancelled `P_ProduceItem` was `ProduceState.Busy`. It then removes the item from `Infos`, adds `data.get_items` back through `Uinfo`, and broadcasts `ProduceCancel`. If the item was busy, it calls `StartNextWaiting`. That helper returns early if any item is still busy. Otherwise it flips the first `Wait` entry to `Busy` and fires `ProduceStart`. This is the client deciding queue progression by itself. The first waiting item in list order may not be the one the server picks, and the server's start time or duration for it is unknown here. Any timer or UI built on that guess can drift.

I'd rather delete `StartNextWaiting` and its call entirely than patch its ordering. Any local guess can disagree with the server. Promotion should arrive through whatever path already updates items to busy. That path still needs a look to confirm it covers the cancel case. A test should cancel a busy item with waiting items behind it and check three things: the waiting items stay `Wait`, no `ProduceStart` fires, and the refund and `ProduceCancel` broadcast still happen.